The test harness cannot open the debug launcher's mini-game scenes, so translation, puzzle and picking can't be exercised on their own. A test should be able to load "PlayScene.game.translation", "PlayScene.game.puzzle" or "PlayScene.game.picking" and get the game the launcher picked, with its tutorial dialog in front. Mini-games the harness builds elsewhere should also behave as on a first play, tutorial included. This matters because the mini-games' winning, losing and retry flows currently have no coverage.

Today this class registers the title scenes and one scene per room, but none for the launcher's mini-game entries. So a test can't load a mini-game directly. The room setup builds mini-games by reflecting over the walk type's fields and passes each single game to `MiniGame`. That helper inspects the component and hard-wires `puzzleID` to 1, and it never touches `firstTime`. The `Translation[]` branch bypasses it altogether: it inspects each of the four components and sets `puzzleID` to i + 2 itself. Probably `firstTime` therefore stays at its default in the harness, and the tutorial path never runs.

I'll give `MiniGame` an id parameter that defaults to 1, so existing calls keep the 1 they get now. It will also set `firstTime` to true. The translation array can then go through it with i + 2 instead of repeating the inspect and id assignment inline. For the launcher I'll register three scenes, each with an inspected `DialogTuto` plus the game (`Translation`, `PuzzleEX` under "Puzzle", or `Picking`) at `puzzleID` 0. As I read it, 0 means "use the one the launcher picked", which is probably the game's `debugPuzzleID`; I still need to check that each game reads it that way. The reflection lookup of `firstTime` assumes all three games, `PuzzleEX` included, declare a public field by that name. If one doesn't, `GetField` returns null and this throws, so I need to confirm it.

Tests should set the debug puzzle id, load each scene, and click through the tutorial. For translation they should pin that the right answer shows "Well done!" and the launcher then returns to `MenuScene`. A wrong answer should give "Try again?", and so should running out of time. For puzzle, fragments should snap into place and the game should win.